Copying live info from one level to another currently goes the wrong way: the source level gets overwritten with the destination's data. Separately, reading the payload byte from a high-level error acknowledgement can run past the end of a too-short message. Both should be fixed.

In the copy routine, the code saves the destination's preset when not copying all live info. It then calls devinfo.live_info[srclv].Copy(devinfo.live_info[dstlv]), and afterwards restores the preset onto dstlv. Reading Copy as "copy the argument into the receiver", this writes the destination into the source. So the source is clobbered and the destination stays unchanged, which contradicts both the variable names and the preset restore that targets dstlv. The receiver and argument need to be swapped so that dstlv receives srclv's contents. The preset save and restore around it already target dstlv, so they stay correct. A test should copy between two distinct live_info entries and check that the destination matches the source, that the source is untouched, and that the destination keeps its own preset when bAllLiveInfo is false.

In the ack-error branch, the guard checks msg.rcvmsg.msg.len >= 9 but then reads msg.rcvmsg.msg.data[9]. Index 9 needs at least ten bytes, so a nine-byte message reads one element beyond the valid length. Raising the bound to 10 fixes this off-by-one. I'd test with lengths of exactly 9 and 10 and confirm that only the latter reads payloadinfo.